The pinyin helpers in the WPFCtl.Simple namespace (full pinyin, pinyin list, first-letter and first-letter list) each loop over the characters of the input string, but the loop variable is named `str`. That reads as if each item were a string, so readers keep wondering why the code calls `.ToString()` on it and hands it straight to `ChineseChar`. I'd like the loop variable in all four methods to carry a name that makes clear it is a single character. Behaviour, output and caching must stay exactly as they are. This is purely a readability cleanup.

Each of the four conversion routines takes `chineseStr`, locks its cache dictionary (`_pinyinDic`, `_pinyinListDic`, `_pinyinFirstDic`, `_pinyinFirstListDic`) and iterates with `foreach (var str in chineseStr)`. Iterating a string yields `char`, so `str` is a `char`. The body tests `str.ToString()` against the pattern for the CJK range `\u4e00-\u9fa5`. A non-matching character is appended or combined as-is. A matching one is wrapped in `new ChineseChar(str)`. The first pinyin is then trimmed: the last character is cut off for full pinyin, or only the first character is kept for the initial. The list variants instead collect all readings over `PinyinCount` and merge them through `CombineList`. Any exception falls back to the raw character.

There is no bug here. The problem is only that the name contradicts the type. Someone reading `str.ToString()` might assume it is redundant or that a substring is involved. Someone reading `new ChineseChar(str)` might think a string overload exists. Naming it `c` lines up with the char-taking constructor and with the per-character regex check. It also frees "str" from being confused with the `chineseStr` parameter right beside it.

I considered a few alternatives. Changing to an explicit `char` type instead of `var` would also document it, but it touches more than needed, and a short conventional name is enough. Replacing `Regex.IsMatch(c.ToString(), ...)` with a direct range comparison on the char is tempting now that the variable is obviously a char. That is a change to how the classification is computed, though, and it doesn't belong in a rename. The same goes for the `result +=` string concatenation in a loop: it could become a StringBuilder, but I'm leaving the logic alone.

The rename has to be applied to every use inside each loop body so nothing still refers to `str`. In the single-result methods that means the regex check, the non-Chinese append, the constructor and the catch fallback. The list methods additionally have the `pinyins.Add` call and the `CombineList(new List<string> { ... })` in the catch block. The compiler catches any missed occurrence, since `str` would no longer be in scope. I should also check that no other local named `c` already exists in these methods or their enclosing scope, because that would cause a shadowing conflict. In the parts I can see there is only `chineseChar`, `pinyin`, `pinYin`, `pinyins` and the loop index `i`.

Edge cases are unaffected because semantics are identical. Non-CJK characters, characters the `ChineseChar` constructor rejects (caught by the catch blocks), and empty input all behave as before. Cache population via `ContainsKey` checks after the loop is untouched.

For tests, existing behaviour should be pinned. A mixed string of Chinese characters, Latin letters and digits should give the same full pinyin and first-letter output. A polyphonic character should give the same expanded list from the list variants. Repeated calls should return the cached value. If those tests pass before and after, the rename is proven harmless.